The shop popup decides whether to hide the gold tab, disable item purchase buttons, and skip the banner-ad message by comparing gameStyle to the bare number 9. Elsewhere, styles 0 and 1–8 are compared as bare numbers too. These magic numbers make the multiplayer-specific shop behaviour hard to read and easy to break. It should be expressed by named game styles, with unchanged behaviour.

In the shop popup, gameStyle is checked against 9 in three places. In the first, the style opens on the item tab and hides GoldtapBt. In the second, the first item buy button is disabled when iGold is below 200. In the third, the MSG_SHOWBANDAD JNI message is skipped on close. The comments only say "game style 9", so a reader cannot tell that this means multiplayer. The other scripts that read or set gameStyle (result scoring, stage select, main menu, data manager resets) use the same raw 0, 9 and 1–8 values. I'll compare against (int)e_GameStyle.eGameStyle_Multi here, and use eGameStyle_Stage and eGameStyle_Simul_N in the other files.

I'm keeping gameStyle an int and casting at each comparison. Retyping the field would touch every writer at once and any saved or networked value. The enum members must map exactly to the old integers, with Stage as 0, Simul_1 as 1 and Multi as 9. That mapping still needs a check where e_GameStyle is declared. A test should confirm that in multiplayer the shop still hides the gold tab, disables the button under 200 gold, and skips the ad message.